The CGI client has several problems. Its certificate validation callback accepts every server certificate, even when the TLS layer reports policy errors; it should accept only certificates with no errors. A user name containing characters such as & or = corrupts the login request, because only the password is escaped. After Logout the client still reports IsLogin as true. And calling StopRequest while a new request is starting can touch a token source that is being swapped or disposed. All four need fixing so that login, logout and cancel behave predictably.

Send_Request registers CheckValidationResult as the global ServicePointManager callback on every call, and that method returns true no matter what sslPolicyErrors says. The comment below the registration even says it ignores certificate errors. I want the callback to return true only when sslPolicyErrors equals SslPolicyErrors.None, and the comment should say so. Because the callback sits on ServicePointManager, a test can call it directly after a login and check that it returns false for RemoteCertificateChainErrors. Any devices used with self-signed certificates will now fail to connect, and that is intended.

Login builds the form body with string.Format, escaping the password with Uri.EscapeDataString but passing strUser through raw. Escaping the user name the same way fixes any account name that contains reserved characters. Logout sends its request but leaves SID set, so IsLogin probably still reads as logged in afterward. I'll clear SID after the request no matter what error code comes back. The session should count as ended on the client side even if the server call fails, and a retry would only fail again. A test should assert IsLogin is false right after Logout returns 0, and the existing session-error check after it should still hold.

The cancellation handling is the subtle part. Send_Request disposes and replaces _cancelTokenSource while StopRequest may be calling Cancel on it from another thread. That can hit a disposed source, or cancel the new one by mistake. The catch block also reads _cancelTokenSource.IsCancellationRequested from the field. If another request has already replaced the source, this can report the wrong state or throw. I'll add a private readonly lock object and hold it while disposing and replacing the source and copying its token into a local. StopRequest will take the same lock around its null check and Cancel.

The catch block will then check the local token instead of the field. That ties the cancellation check to the request that started it. I'm deliberately not making the field volatile or using Interlocked, because neither makes the dispose-then-create sequence atomic against Cancel. A plain lock is simple, and this code runs rarely.